The command syntax checker does not reject lines whose last argument has the wrong type or is empty. For example, "PAPERFEED|abc" or a SELL line ending in "x" gets through, and bad lines then reach the printer. Every argument in a command's pattern should be type-checked. Commands that take no arguments, such as CLOSEFISCALCHECK or DESTROY, must still pass.

The checker's type loop runs i from 1 while i < pat_arr.GetLength(0), and it checks pat_arr[i-1]. So it only covers the first count-1 pattern elements, and the last one is never checked. For a single-argument command like PAPERFEED, that means nothing is checked at all. The clean fix is to change the bound to <= so every element gets checked. Adding a separate check for the final argument would repeat the type-dispatch code for no gain.

Widening the bound exposes argument-less commands. Their pattern is empty, so pat_arr probably holds one empty string, and Substring(0,1) on it would throw. The surrounding try probably turns that into a failure, which would wrongly reject CLOSEFISCALCHECK and similar commands. So the loop condition also needs pattern != "" to skip typing entirely when there is nothing to type. I want a theory test that builds an FP_Queue_Element, calls InitPattern and CheckQueue, and asserts Tested plus the expected TestPassed. It should cover bad or missing final arguments (PAPERFEED, SELL, SETDATETIME, DAILYREPORT, an empty OPENTILL argument), a valid PAPERFEED|3, and the no-argument commands.